On Linux under Mono, saving from the database settings form can leave DatabaseSettings.txt with fewer than ten lines when the last field is blank. Code that reads the file expects ten lines, so the program fails after saving. Saving should always produce a file the program can read back.

The save handler in frm_DatabaseSettings writes txt_Settings.Lines straight to the settings file. The path is built by concatenating AppDomain.CurrentDomain.BaseDirectory with the file name. On Mono, TextBox.Lines drops a trailing blank line. A settings text whose last entry is empty, such as an empty Access password, therefore saves as nine lines, and any reader that indexes up to line ten breaks. I'll pad the array with Array.Resize to at least ten entries before writing; the nulls come out as empty lines. Longer content is left untouched. I'll also use Path.Combine so the path doesn't depend on the base directory's trailing separator.

The old ten-line parser in ConnectTosmartDB now defers to DatabaseSettingsDAL.GetConnectionstring. Whether that DAL and SaveDatabaseSettings handle the padded blanks still needs a look. A test should save a form whose final line is blank and assert that the file has ten lines.